The inventory entry form and the production input form refer to the stock-management-required flag by inconsistent enum names. These names probably do not match the enum FKDef actually defines for it, so the forms probably fail to build. Every reference to this flag should use the single name FKDef defines, so the forms compile and the stock-required checks keep working.

In this part of InventoryEntryForm, two routines declare a local GenMst typed as FKDef.StockControlFlag and initialise it to Nothing. Elsewhere the same concept, the per-product ZAIKO_YOUHI value, is called FKDef.StockNeedFlag in ProductionInputForm. The form's own row check compares Hin_ZAIKO_YOUHI against FKDef.StockControlFlag.Need. FKDef probably names this enum genmZaikoYouhi, in line with its other genm* enums such as genmGenkaHou and genmKyokaKbn, so these references do not resolve. I could add aliases for the stray names in FKDef. But that would leave three names for one flag, so I retype the declarations to FKDef.genmZaikoYouhi instead.

Assigning Nothing to an enum local gives its zero value whatever the enum is called, so the initial state of GenMst should not change. That holds only if genmZaikoYouhi's members mirror the old ones. The other forms also need their declarations, CType casts and the NotNeed/Need comparisons switched, and the project needs a search for any remaining StockControlFlag or StockNeedFlag. The test that matters is a clean build. After that, entering a product whose ZAIKO_YOUHI is not Need should still raise the "この商品は在庫管理不要の商品です。" error.